Several comments in the LegacyBLabs lab definitions point at other code by line number, for example "the formula switch at 231", "the sliders at 212–213", "the method options at 258", "the boundary readout at 348" and "skipped at 358". These numbers no longer match where that code actually is, so they mislead anyone following them. The comments should keep their warnings but point at the related code in a way that stays correct as the file changes. They should name the code they mean or say where it is relative to the comment. No behaviour should change.

The lab-building code in LegacyBLabs has a set of warning comments about fragile couplings. The curve family indices 0, 1 and 2 have to stay in order because a formula switch depends on them. The Identity button finds its sliders by matching the start of the label text "Target toy median" and "Black subtraction". A readout name array has to match the order of the grid-resampling method options. The threshold comparison uses a strict less-than, and the boundary readout relies on that. Indices past the end of the commentary array get skipped. Each of these warnings points at the related code by an absolute line number.

Those numbers are stale. The family comment sits around line 247 and says the switch is "at 231", which would be above it, but the switch is really in StretchModel.Map. The slider-rename warning says "212–213", but the sliders are a few lines above that comment, at 249–250. The other three references are probably just as far off. A line number goes stale the moment anyone edits code above it, and in a file this long that is going to happen all the time. A warning that sends the reader to the wrong place is worse than no warning.

I want every reference to survive future edits. Where the related code has a name, I use the name. The formula switch becomes "the formula switch in StretchModel.Map", so a reader can jump straight to it by symbol. The method options become "the 'Toy method' options", because the option list is identified by its label text, and that is the same text someone would search for. Where the related code is close by in the same lambda, "above" or "below" is enough. That covers the slider pair, which sits just above the Identity button comment. It also covers the boundary readout, which follows the binary computation, and the commentary-skipping logic, which comes after the available array. I also considered replacing the numbers with fresh line numbers, but that would be wrong again after the next edit. A shared marker comment at each target was another option, but it adds clutter for what is only a pointer.

I have to check that every relative word is actually correct. The sliders really are above the Identity comment. The binary selection comment comes before the readout that reports the boundary. The commentary-availability comment comes before the code that indexes into the commentary array. Before I write "Toy method", I need to confirm that the choice control in the grid-resampling lab really uses that label. I also need to confirm that StretchModel.Map is the method that holds the family switch, since the warning would mislead again if the name were wrong.

All of these edits are to comments only. The executable code around them stays the same, including the label strings the Identity button matches on, the name array order, and the strict less-than test. While I'm in the file I should search it for any other "at <number>" references that I missed.

There is nothing here for a test to check directly, since behaviour doesn't change. The couplings the comments describe could be guarded by tests, though. One test could check that pressing Identity actually moves the "Target toy median" slider. Another could check that the readout names line up with the method choices. Those would catch a rename that the comments can only warn about. For this change, the build passing and the labs rendering the same as before is enough.